In the badge-count switch, the Upgrade and the three game-mode cases (Event, Ranked, Story) each store the metagame check in a throwaway local boolean before testing it. This adds noise. Tidy these cases so the logic reads more directly, with badge counts returned exactly as before.

Right now, for BadgeType.Upgrade, GameMode_Event, GameMode_Ranked and GameMode_Story, the code calls the matching metagameUtils method (ShouldUpgradeKart, ShouldPlayEvent, ShouldPlayRanked, ShouldPlayStory) and assigns the result to a local bool. It uses that local once, in a negated early return of 0, and otherwise returns 1. The locals hold nothing that is used again, so I'll put each call straight into the if condition. Each method is still called exactly once per case, so evaluation and any side effects are unchanged.

I could go further and collapse each case to a ternary or a single expression. I'd rather keep the early-return shape, because the other cases in this switch probably follow it, and it leaves room to add extra checks later. Nothing outside these four cases needs to change. A test should confirm that each of the four badge types returns 0 when its check is false and 1 when it is true.